The event handler names in the SCLV report registration form do not match the form's own name. They still say FormCadastrarLaudo_Load and FormCadastrarLaudo_FormClosing. Rename them so they follow the form's naming, to avoid confusion with the similarly named base form. Load and closing must behave exactly as before.

Today this form's Load handler is named FormCadastrarLaudo_Load and its closing handler is FormCadastrarLaudo_FormClosing. The names probably come from a sibling form that shares the FormCadastrarLaudo stem. The Load handler calls FocarPrimeiroCampo and VerificaLaudoThread. The closing handler stops timerAtualizarAnalise and timerAlertas so their ticks do not run against a closing form. I want the names to carry the SCLV suffix so they read as belonging to this form. That matches the related cleanup that renames checkSemQuilometragem_checkChanges to chkSemKMHodometro_CheckedChanged in the standard designer style.

The bodies stay exactly as they are. Only the method names change. The main risk is the event wiring. The designer file probably subscribes these handlers by name to Load and FormClosing, and it still needs a look so the subscriptions are updated with the rename. If it isn't updated, the build breaks. A test should pin down that on open the first field gets focus and the report check runs, and that on close both timers are stopped.